The hub test walks through hero 1's equipment and skill upgrade but never covers equipping a single piece from its own panel. Extend the scripted session to a second hero: open the equipment tab, click one piece, check its detail panel (name and count), put it on alone, and confirm the slot's state label clears and the hero gains the property that piece grants. This guards the single-piece equip path against regressions.

The test drives the UI through a list of commands and then checks the screen dumps in order using After, which returns the rest of the screen after a matched line. Today the session ends after upgrading hero 1's skill, and the final check of costLabel "200" throws away its result. To keep going, I append more commands: select herosItem#2 in the hero list, switch to equipTab, click equip1, show, press composePanel/equipBtn, show again. I also need to keep the return value of the costLabel check so the later checks start where it left off.

On the new screens I expect equipName "Equip 1" and equipNum showing 5. After equipping, the equip1 slot appears with its click path. Its stateLbl should be empty. I only look at the text before "equip2" so that another slot's label cannot satisfy the check. Finally, a Label "Prop 3+10" should show that the property was applied. The ordering in After holds each check to the right part of the dump. The colours and values come from the test data fixture and probably need checking against it.